The MemberData constructor does not compile: one of its parameters is called `namespace`, which is a reserved C# keyword. Anything that builds this class fails until the parameter has a legal name. Callers and the stored `Namespace` field should behave exactly as before.

At the moment the MemberData constructor takes a parameter literally called `namespace` and assigns it to the `Namespace` field. In C#, `namespace` is a keyword, so the parameter list cannot be parsed and the class fails to build. I could escape it as `@namespace`, but that looks odd, and other code in the project that deals with namespaces already uses `namespaceName` for parameters. Some of the JavaType constructors, for example, take `string namespaceName`. Renaming the parameter to `namespaceName` keeps naming consistent across the project.

Callers pass arguments by position, so changing the parameter's name does not affect them. The only exception would be a call that uses a named argument for this parameter, which I still need to check for. The field `Namespace` keeps its name, and the assignment now reads from `namespaceName`. The order and types of the parameters stay the same. A test only needs to build MemberData with a namespace string and confirm that `Namespace` holds that value.